The flight HUD view repeats the same tuning numbers as bare literals in many places. These include the 0.84 m HUD plane distance, the 0.15 s velocity-arrow scale, the number of branch arrows, and others such as the 5° heading tick spacing and the 0.4 s warning horizon. If one copy changes and another does not, the HUD drifts out of agreement with itself, for example when line widths are corrected for a different plane than the one the view is placed on. Each of these values should be defined once, so that every use agrees and a retune happens in one place.

In this file the view origin is computed as the headset position plus forward times 0.84, minus up times 0.23. Other partial files of FlightHudView divide line widths by that same 0.84 so that apparent width is correct on the HUD plane. Arrow length is computed as speed × 0.15 × 0.085, clamped to 0.008–0.14, in three separate places here and once more elsewhere as a min against 0.14. The branch array is sized with a literal 2. Each copy is independent, so a tweak to one silently breaks the relationship with the others.

I'll give each value a named constant on the partial class. These are HudPlaneMeters, VelocityArrowSeconds and LiveBranchLimit here. In the sibling files I'll also add HeadingTickInterval, WarningSeconds, MinimumArrowImpulse, ContactCrossMeters and LossDashes. Every partial then reads the same symbol. I'm not pulling the whole clamp expression into a helper. The call sites differ: some clamp to a minimum of 0.008 and the normal-speed arrow uses only Mathf.Min. A shared helper would blur that. I'm also leaving 0.085, the 0.23 drop and the clamp bounds as they are for now. The constants must be const, because DashWidth uses one as a default parameter value and that requires a compile-time constant.

The values must stay exactly the same, so behaviour doesn't change. I still need to check that the comments which cite 0.84, 0.15, 0.4 and the 5° spacing stay accurate. I also need to check that no other literal copy of these values is left in the rest of the project. A test should pin the arrow length for a known speed, for example 5 m/s giving about 0.064. It should also pin the branch array length and the view-origin offset along the forward axis.